The HUD code does not build, so the game cannot be run or shipped. Several calls into the HUD controller do not match its method signatures. Some callers leave off trailing arguments for loading the event screen, opening a dialog and checking whether the main-menu effects are done. Some name dialog arguments that the method does not have. The daily quest check compares the saved quest state against a value of the wrong type. The dialog box sizes are passed in a form the config type does not take. I want the controller and its callers to compile again, with the same behaviour players see today.

The controller has a handful of public methods that other HUD scripts call. LoadHudEventPlaying takes a float delay, InitDialog takes a type, title and description followed by optional config, object, two booleans named No and Yes, and two button labels, and CheckDoneEffecctMainMenu takes a checkTouch flag. Right now the delay, the description and checkTouch are all required. Any caller that omits them fails to compile. I expect such calls exist, because the parameters that follow desc in InitDialog are already optional, and a dialog with only a title is a natural thing to ask for. I still need to grep for the exact call sites.

The fix I'm choosing is to give those parameters defaults rather than edit every call site. The defaults come from what the bodies already imply. A zero delay for the event coroutine means "start now". An empty description suits a title-only dialog. checkTouch defaults to true, because the method only honours the pending appear list when checkTouch is set, and that is the normal use from input handling. Adding overloads would also work, but defaults keep one entry point and don't change the signature for callers that already pass everything.

The daily quest switch compares dailyQuest.QuestState against DailyQuest.State.NEW_QUEST in every case. QuestState is probably typed as SaveGame.enumQuestState in the save data, so comparing it against another enum is a type error, not just a wrong value. I'll compare against SaveGame.enumQuestState.Doing in all five branches. I'm inferring that Doing is the state the old name meant, a quest that is active and not yet finished. I should confirm that against the enum's members and the places that set QuestState before I trust it. The true branches are empty and the work lives in the else branches, so if I pick the wrong member the quest HUD would show in exactly the wrong cases.

The two BoxConfig constructions in the appear handling pass values like 700.0 and 430.0. Those are double literals, and C# will not implicitly narrow double to float or int. Another HUD script already builds the same config with 700, 430, 28, 25, so I'll use whole-number literals here too. That matches the existing convention, and the numbers themselves stay the same, so the dialog boxes keep their size.

Other files need matching fixes. One caller passes isError: and isConnecting:, and another passes addViewThanks: and disableWhenPlay:, as named arguments to InitDialog. Those names don't exist; the parameters are No and Yes. I'll turn them into plain positional booleans in the same order, keeping the values, so the promotion dialog and the trophy-conversion dialog get the same button setup they ask for. I shouldn't rename No and Yes to fit those callers, because other calls may already rely on the current names. More files are affected, so I'll let the compiler list the remaining mismatches rather than guess.

For testing, the first bar is a clean build. Beyond that I want a check that with a quest in the Doing state, each CurrentIndex case takes the empty branch, and any other state reaches the else branch. I also want to check that LoadHudEventPlaying with no argument switches to the event screen at once. Finally, the unlock-mode and notify dialogs should still open at the sizes the literals give.